When the channel window's tab is set from outside (the lobby's chat button or a link) and that tab is not yet selected, the tab switch happens twice: selecting the tab already sets the window's tab, and then the first call finishes the job again. A set tab should switch only once.

Today CurrentSelectIndex walks _objectTabButtonList, unselects the other tabs, and sends SelectTab to the target tab when its _selectTab is false. Then it keeps looping and falls through to setting _currentTabIndex and whatever follows. Selecting the tab fires its OnSelect, which probably calls back into CurrentSelectIndex with the same index. So the nested call already does the full work, and the outer call repeats it afterwards. That second pass likely refreshes the channel content twice, and it may run the rest of the loop against tab state the nested call has already changed.

The simplest fix is to return right after sending SelectTab. That leaves the nested call, reached through OnSelect, as the only one that finishes the switch. I prefer this to keeping a re-entrancy flag. A pressed tab, or a set tab that is already selected, still takes the normal path. I should check that every tab's OnSelect really does route back here. Otherwise an early return would leave _currentTabIndex unchanged. I will also update the doc comment. A test should check that setting an unselected tab by index runs the window's tab change exactly once and ends with the right index and tab states.